Properties declared as nullable enums are never filled when objects are deserialized. They silently stay null even when the source holds a value, while plain enum properties load correctly. Nullable enum properties should receive the stored value as the matching enum member.

The type-resolution step swaps an enum's type for its underlying integral type when `type.BaseType == typeof(Enum)`. A `Nullable<SomeEnum>` has `ValueType` as its base type, so it skips that branch and keeps its nullable type for the rest of the read. Later, `property.SetValue(instanceObject, value, null)` runs inside a `try` with an empty `catch`. Reflection lets a plain enum property take a boxed underlying integer, which is probably why those work. It does not convert that integer into a `Nullable<SomeEnum>`, so the failure is swallowed and the property stays null.

I'll handle it in two places. Resolution will treat a nullable enum like a plain enum and use its underlying integral type. Assignment will check `Nullable.GetUnderlyingType(property.PropertyType)` and, when that is an enum, pass `Enum.ToObject(enumType, value)`. I'm not adding a general nullable-coercion path, because other nullable types don't show this failure. A null source value makes `Enum.ToObject` throw, and the existing `catch` leaves the property null, which is the right outcome. A test should check three things: a stored integer lands as the correct enum member on a nullable enum property, a missing or null value leaves it null, and plain enum properties still load.